Several identifiers in the anatomy app's localization table and related code are misspelled: gendergnames and zoomames in LangData, and similar typos elsewhere. These make the code harder to read and search. Rename them to their intended spellings without changing any displayed text or behaviour.

LangData holds per-language string arrays indexed by mLang. Two of them carry typos. gendergnames holds the Gender header for the settings page, and zoomames holds the pinch-to-zoom hint. The same kind of slip shows up next door: BoneData and MuscleData name their description arrays deltails (and their doc comments say so), AppRoot has a GenedrSwapped flag, and it has locals contentRcet and contentRcet2. None of these change behaviour, but they make grepping for "gendernames" or "zoomnames" miss real uses. I'm doing a plain rename rather than adding aliases, because these are public fields with no outside consumers that need compatibility.

The array contents and their order stay exactly as they are, so every mLang index still resolves to the same string. Because the fields are public, every reference has to move in the same step. AppRoot reads langinfo.gendergnames, and that becomes gendernames. I still need to find wherever zoomames and deltails are read, probably in the help and info UI, or the build breaks. A compile is the main check. A quick look at the settings and help screens confirms the labels still appear.